Uploading a brand-new project to the cloud works only when starting from a full in-memory Project. All of it runs inside one public method, which also writes the project and site ids back into the project's properties and records the sync state. Tests, and other internal callers that already hold the project data and a temp path, cannot create the cloud project and send its records on their own. We need that part usable alone, returning what was sent, while the public upload behaves exactly as it does today.

Today UploadNewProject clears SyncErrors and BatchedErrors, makes a new project id, and builds a ProjectInfo with ProjectInfoFactory. It then builds a creation container with CreationFactoryV1 and PUTs the project DTO to the projects API. Next it calls UploadRecords for every key in container.CreationHashes. Finally it stamps LANVATIAProjectGuid and LANVATIASiteGuid on the project, calls RecordSync with the creation hashes, and reports "Done". The network part and the part that touches the local project are tangled together, so nothing can reach the network part without a full Project object.

I'll split it. The new overload takes the site key, a ProjectInfo, a temp path, the progress and the version. It clears the error lists, builds the container, sends the project and its records, and returns container.CreationHashes. It reads the project id from info.Properties.Id, not a fresh Guid, so the PUT URL, the DTO and the record uploads all match the id the info already carries. The public method keeps its signature and its progress steps: "Preparing project", then the inner "Creating project", then "Done". It calls the inner one with the temp path from project.Properties.ProjectTempPath. Then it does the property stamping and RecordSync with the hashes it got back. One thing still needs a look: I believe ProjectInfoFactory.CreateInfo puts the passed projectId into Properties.Id, which the outer path now depends on.

I make the overload internal, not public. The new InternalsVisibleTo attribute for the test assembly lets tests call it. A test should give it a ProjectInfo with a known id and check three things: the PUT goes to api/projects/{id} with the site query, every record hash key is uploaded, and the returned dictionary matches the hashes that were sent.